The ore-vein generator in WorldGenMinable is hard to read. Its locals are named d, d1 through d5, d13 through d17, k, l, k1 and l1. On top of that, startX, startY and startZ are used for the integer bounding box of each blob, when they sound like the ends of the vein line. Anyone tuning vein shape or size has to decode the math first. I'd like every local in this routine to say what it holds: the angle, the line endpoints, the per-step center, spread and radius, the bounding box and the block coordinates. Generated terrain must come out exactly the same.

The routine picks a random angle in [0, π) and places the two ends of a line numberOfBlocks/8 either side of (x+8, z+8). Each end gets a height of y-2, y-1 or y. It then walks the line in numberOfBlocks+1 steps. At each step it interpolates a center and draws a random spread. It computes a radius that swells toward the middle through a sine term, then floors center ± radius into an integer box. Inside that box it tests a normalized ellipsoid distance per block and skips anything at or above the column height minus one. The logic is fine. The trouble is only the names: d through d5 are endpoints, d13 through d15 are the centers, d16 is the spread, d17 is the radius, and k, l, k1, l1 are loop counters.

The worst problem is that the current startX/startY/startZ and endX/endY/endZ hold the per-step bounding box, not the vein's endpoints. I want the endpoint names for the float ends of the line, since that is what "start" and "end" mean along a vein. So I rename d/d1 to startX/endX, d2/d3 to startZ/endZ and d4/d5 to startY/endY. The box then becomes minX/maxX and so on, which matches how it is used. I could just keep the old box names and pick something else for the endpoints, but that keeps the misleading names. Freeing them first and reusing them is clearer. The loop counters become step, blockX, blockY and blockZ. The center and radius values become centerX/Y/Z, spread and radius, and f becomes angle.

Since the names swap meaning, I have to be careful that no old startX reference is left pointing at the new float endpoint. Because the box names change to min/max everywhere at the same time, every use has to be rewritten anyway. The comment that says startY is clamped to at least 1 must now say minY. That clamp is the Mathf.Max with 1, which keeps layer 0 untouched, and it stays as it is.

Behavior must not move at all. Every random call stays in the same order: NextDouble for the angle, two Next(3) calls for the heights, then one NextDouble per step. Every expression keeps its operands and operator order, so the float results are bit-identical. tmpX, tmpY and tmpZ already read well enough, and I leave them alone. The rest of the routine, past the height check and into the flat-index write, uses only names I'm renaming or ones that stay the same. I still need to confirm that later lines don't reference l1, k1, d14 or similar, and update them if they do.

I'll keep the scope to this method. No signatures change, and nothing outside the method reads these locals, so no other file needs touching. I won't tidy the mixed tab and space indentation here either. That would only bury the rename.

For testing, the useful check is determinism. Generate a chunk with a fixed seed and fixed x, y and z before and after the rename, and compare the block arrays byte for byte. Include a small numberOfBlocks and a large one. Also pick a y near the bottom so the minY clamp at 1 is exercised, and a spot near the surface so the height-minus-one skip matters. Any difference at all means a swapped name.